In the warning handler, the cases for odd WarnType values (1, 3, 5, 7) check whether a RowId is in the matching confirm list before removing it. The check adds nothing: removal already does nothing when the id is absent, and it scans each list twice. I want these branches simplified so they read as plainly as the adding branches. Behaviour must not change, including the documented outcomes of 2 then 1 and 1 then 2 for one RowId. Clearer code makes later changes to this switch less error-prone.

Today each removing case, for types 1, 3, 5 and 7, first calls Contains on the matching list: FutuSpotSyncOrderConfirmRowIdList, FutuSpotSyncCancelOrderConfirmRowIdList, FutuExtensionOrderConfirmRowIdList or FutuExtensionCancelOrderConfirmRowIdList. Only if that returns true does it call RemoveAll with a predicate matching item.RowId. RemoveAll already walks the whole list and removes nothing when no element matches, so the guard only costs an extra pass and adds a level of nesting. I'll drop the guard in all four cases and call RemoveAll directly, which gives the same result in every case.

The edge cases come out the same. An id that is absent leaves the list untouched either way. An id added more than once, which the comment notes can happen because Add does not check for duplicates, still has every copy removed, because RemoveAll clears all matches whether or not a Contains check ran first. The ordering rules in the comment also hold: 2 then 1 for RowId 7 leaves the list empty, and 1 then 2 leaves 7 in it. Values outside 1 to 8 stay ignored. I am not touching the adding cases or the list types; changing those would alter behaviour and is a separate decision.

A test should pin down that, for each pair, a removal of an absent id leaves the list unchanged. It should check that two adds followed by one removal leave no copies behind. It should also confirm both documented orderings and that an out-of-range WarnType changes none of the four lists.